When a button is removed from a selectable menu while that menu is active, gamepad navigation breaks. The current selection index can point past the end of the remaining buttons, and the stored list indices and grid positions go stale. The next d-pad or stick input then indexes out of range or moves to the wrong cell. Removing a button should leave navigation working.

Right now `Remove` only takes the selectable out of `buttonsInMenu`. The `started` flag stays set, so the per-button `ListIndex` and `PosInMenuGrid` values computed at startup are never recomputed for the shorter list. Separately, `selected` is left as it was. If the removed button was at or near the end, both navigation paths in Update index `buttonsInMenu[selected]` beyond the list. That is where Down looks up `buttonsInMenu[selected].PosInMenuGrid`. I'll clear `started` in `Remove` so the next Update redoes the setup pass. I'm reusing the existing initialization rather than writing separate reindex logic. I should check that the setup pass is safe to run more than once.

Resetting `started` doesn't fix `selected` itself, so both gamepad branches need a clamp to `buttonsInMenu.Count - 1`. The clamp goes inside the existing `Count > 0` guard, so it never produces -1. An empty menu is already skipped by that guard. Clamping at use time also covers removals that happen between frames. A test should remove the last-selected button and then press down, expecting no exception. Another should remove a middle button and check that grid moves land on valid cells.